Two problems with the disk watcher. First, disconnect notifications never fire for the disk types a caller asked to watch. Once a drive is removed it reports no root directory, so it is filtered out. Second, a caller has no way to stop watching on demand. Callers should be able to stop the watcher and release the WMI watchers without waiting for process exit.

In Disconnected I build a DriveInfo from the removed instance's Name and test `2^drive.DriveType` against the `diskTypes` mask. By the time the removal event arrives the drive no longer exists, so DriveInfo reports NoRootDirectory. That bit is almost never in the caller's mask, and DiskDisconnected is raised for removable or network disks only when it is. The event's TargetInstance still carries the WMI DriveType property. As the new comment notes, it is numbered the same way as the DriveType enum, so I can shift on `Convert.ToInt32` of that value instead. I keep creating the DriveInfo, because the event hands it to subscribers. Their code should probably not rely on its DriveType.

Cleanup currently happens only in CurrentDomain_ProcessExit, which disposes both watchers. I am adding IDisposable whose Dispose unsubscribes from ProcessExit and reuses that handler. That way there is one teardown path, and process exit does not run it a second time. Calling Dispose twice would dispose the watchers twice; I should check that ManagementEventWatcher tolerates this. A test should pin down that a disconnect of a watched type raises DiskDisconnected, and that Dispose stops further events.